Creating or deleting a local file through the daemon with a path that ends in a slash, such as "/ws/docs/", names no file. The daemon should reject it with a "file name not found" error instead of acting on it. Newly created local files should also carry the correct MIME type, for example audio/x-wav for a .wav file.

The daemon test for local files already covers the main cycle: create a file, get it by path, check its size and modified time, get FileExistsException on a duplicate, delete it, and create it again, checking that its ID matches the one GetFileByPath returns. It never tries a path with an empty final segment. CreateLocalFile and DeleteLocalFile probably split the path into folder and name without checking that the name is non-empty, so "/ws/docs/" may reach the folder itself or produce a nameless record. The check should sit at the point where the name is taken from the path, so both calls raise the same DBus error, "file name not found", and neither creates nor removes anything.

MIME detection on create also needs a look. The test should assert that "/ws/docs/note.wav" comes back as audio/x-wav, and that both slash-ended calls fail with that exact error text.